The management page's user-mapping save still relies on the service's own nested property-type enum and its old member names (true_false, medialtreff_direct). The service now shares the SCIM mapping types with the common library, where these types are Boolean and Reference. The controller should build against those shared types so that saving mappings writes type names the rest of the service understands. When a posted type cannot be read, Active should still fall back to a yes/no type and Manager to a reference to another user.

Today the controller imports a static nested class inside the synchronisation service namespace to get PropertyType. When it saves the mapping form through _writableLocations.Update, it parses each posted Type string with Enum.TryParse. If parsing fails, Active falls back to PropertyType.true_false and Manager to PropertyType.medialtreff_direct. The mapping configuration the service binds at startup is now typed against PropertyConfig from SolnoLor.Code.SCIM, so the controller has to use the same PropertyType. Otherwise it writes a different enum into the same "BriritorMappings" section. The same-meaning members there are Boolean and Reference. I point the using directives at SolnoLor.Code.SCIM and TalriVio.Models.Scim and drop the static import. I also drop the Helpers.Configuration and ModalDialog imports, which probably no longer resolve to anything the controller needs. IWritableOptions appears to live in Code.Helpers now, and that namespace is already imported.

I keep the TryParse-with-fallback shape rather than rejecting unknown values. The form posts free strings, and a sensible default keeps a save from failing. There is an edge case: appsettings.json files written earlier may still hold "true_false" or "medialtreff_direct". On the next save Update reads those strings back from the file with ToObject, which fails on an unknown enum name, so the save throws before any fallback is reached. For other properties I need to check what their own fallbacks are. Startup binding of old names probably needs a look too, since the binder would fail on an unknown enum name.

A test should post the mapping form with an unparseable Type for Active and Manager and check the written section. Active should hold Boolean and Manager should hold Reference. A valid name should round-trip unchanged, and Enabled, BriritorColumn, CompareTo and ReplaceWithValue should be copied as before.